Language checks across the game compare `Languages.SelectedLanguage` to bare numbers: 0 for English, 1 for Chinese. A reader cannot tell which language a branch handles without knowing that convention, and adding or reordering languages risks silent mismatches. The checks should name the language they mean, with behaviour unchanged.

In SlowTime, the victory banner and the per-team OnGUI status label pick their text by testing `Languages.SelectedLanguage` against 0 or 1. The same literals appear in InGameMenu, AutoCinematic and inside Languages itself. I want each comparison to go through a named `LanguageSelect` value: English and Chinese. `SelectedLanguage` is an int that also indexes `AllLanguages`, so I keep it an int and cast the enum at each comparison. Turning the field itself into an enum would touch every indexer and any saved setting. English must map to 0 and Chinese to 1, or every branch changes meaning.

I'm only renaming. I leave control flow as it is. The victory text still sets the English string first and overrides it for Chinese. The status labels stay as two separate ifs, so a language other than English or Chinese probably still gets no label. A test should confirm that each language selection produces exactly the same strings as before.